The PDF page-count action (CheckPdfPages) downloads whatever URL it receives whenever configType is not "1". It should fetch only documents that actually live in the document store: under the configured application path, or in the app's storage container. Any other address should be refused without a request going out.

Today, for any configType other than "1", the action builds an HttpClientHandler and downloads the URL it was given, with no check on where that URL points. I want to accept only the addresses DocumentShow would hand out. For the different-drive setup, that means URLs under appSettings:ApplicationPath, checked only when that setting is non-empty. For Azure, it means URLs under the "lordefencontainer" container of the account that Startup.StorageConnection names.

I normalise the input with new Uri(url).AbsoluteUri and compare prefixes case-insensitively. I build the container prefix from CloudStorageAccount instead of hard-coding a host, so the emulator and real accounts both work. I add a trailing slash so that a container whose name merely starts with "lordefencontainer" doesn't match. A bad address throws UnauthorizedAccessException before any request is made. I assume the action's existing error handling turns that into a -1 status, but that still needs checking.

The test runs two local blob services, with the second being the one StorageConnection names. It should pin down three things: the foreign address returns -1 and gets no request, and a document in the named container is fetched exactly once.